Every Windows Forms dialog test class carries its own copy of the same plumbing. Each has a timer that waits for the dialog to be visible and then acts on it from inside the dialog's loop, plus a recursive control search and a "press the accept button" shortcut. The copies have drifted apart in names, signatures and intervals, and some tests reach into each other's helpers. Adding a dialog test means copying the code again. The tests should share one set of form-driving helpers so the dialog tests read the same way and stay easy to extend.

Today CompareOptionsDialogTests has a private WithDialog that starts a 50 ms System.Windows.Forms.Timer. On each tick it looks in Application.OpenForms for a visible CompareOptionsDialog, stops, and runs the action. The class also has a Box helper that walks the control tree for a ComboBox by AccessibleName. Elsewhere the same idea shows up in other forms. AskSheetTests exposes an internal generic WithDialog<T, TForm>, All<T> and Accept. ColumnsDialogTests copies WithDialog and All<T>. StandardEditDialogTests inlines its own timer and has a non-generic All. RevisionScheduleFormTests uses a 100 ms timer and a Button helper that only searches three levels deep. None of this differs in any way that matters to the tests.

I'll gather it into one static FormDriver class in the Forms test namespace and bring it in with `using static` in each test file. It needs WithDialog generic over the form type, All<T>, Accept, a Named<T> lookup by name, and an Upon watcher for cases with no single Ask call to wrap. Examples are RevisionScheduleForm shown with ShowDialog, and a nested RevisionEntryForm that pops up from Add…. Named<T> should cover both ComboBox by AccessibleName and Button by its text. I'll probably match on either, and I need to check that no button's AccessibleName clashes with another control's text. Making Named search the whole tree also removes the fixed-depth assumption in the old Button helper.

Since WithDialog is now generic in the form type, C# can't infer TForm from an untyped lambda. Each call site therefore types its parameter, for example (CompareOptionsDialog dialog). Upon returns something disposable so a `using var` stops the watch when the test ends. The entry-form watch in RevisionScheduleFormTests must fire only once. Tests that still press the cancel button by hand can stay as they are.

These are refactors, so the existing tests are the check. Compare must still return clamped indices and the chosen cloud colour. Cancel must still give null. The Standard edits must serialise the same JSON. The schedule's Remove and Set Current must stay disabled on an orphan row. Other dialog test files that keep private copies probably need the same sweep.